The subscription service repeats the same store-handling code three times: checking whether the user already has the monthly subscription, buying it, and reading its name, price and description each open the connection, catch and log failures, fall back to a default answer and disconnect on their own. Any fix to that handling has to be made three times and can easily drift between them. I want that handling written once and shared by all three operations. Their results must not change: false or an empty string when the store can't be reached or fails.

Today IsAlreadySubscribed, Purchase and GetSubscriptionDetails each take CrossInAppBilling.Current, call ConnectAsync and return a default when it reports false. They do their one piece of store work, catch any exception, write "Billing exception - " plus the message to the console and return the same default. In a finally they await DisconnectAsync. Only two things differ between them: the store call and the fallback value. That is false for the two boolean methods and string.Empty for the details text. The cause of the problem is plain duplication.

I'll pull the shared part into one private generic async helper. It takes the fallback value and a delegate that receives the connected IInAppBilling and returns Task<T>. The three public methods become thin non-async wrappers that return the helper's task. Their lambdas keep exactly the lookups they have now: the purchases query filtered on MonthlySubscriptionId and PurchaseState.Purchased, the PurchaseAsync state check, and the first product's name, price and description. I considered a base class or a simpler helper that only connects, but the try/catch/finally is the part that repeats, so it has to sit inside the shared code. A delegate does that with the least ceremony. PhotoFunctions gets the same treatment, with one reader that takes the picker call and a device label, so the two services end up shaped alike.

Edge cases worth keeping exact: a failed connect still returns the fallback without running the work. An exception thrown inside the lambda is still caught by the helper, because it awaits the work inside the try. Disconnect still runs whatever the outcome. A test should pin down that the fallback values and the logged message text stay the same, and that a null purchase or a missing product still gives false or an empty string.